Deleting an image (and undoing an image add) can throw when the stored edit index no longer points inside the element collection. The index may have gone stale after other edits. The exception aborts the command instead of letting it bail out cleanly. When the image does get removed from a copied list or a container collection, a reference to it can also stay behind in a logical page on one of the page's physical pages, so a "deleted" image keeps showing up. Deletion should tolerate a missing index and leave no stray reference anywhere on the page.

Both Do and Undo find the target image the same way. If the container has an EditObjectCollention, they build elementCollection as a fresh List via Cast and ToList. Otherwise, if OwnerLogicalPage is set, they use OwnerLogicalPage.ObjectCollection. Either way they index it directly with container.EditObjectIndex and cast to ImageInfo. An out-of-range index therefore throws ArgumentOutOfRangeException. The code already has an early return when there is nothing to remove, so a null target should flow into that path rather than crash. I'll switch both lookups in both methods to ElementAtOrDefault, which yields null for a bad index, and the cast of null to ImageInfo is fine.

The second issue comes from that ToList branch. Removing targetImage from a copy does not touch whatever logical page really owns the image. Even in the other branches, the container's idea of the owner may not be the page that currently holds it. So after the local Remove, I'll also search page.PhysicalPageCollection: go through every physical page's PageElementCollection, take the LogicalPage elements, find the first whose ObjectCollection contains targetImage, and remove it there with a null-conditional call. If the first Remove already hit the real collection, Contains fails everywhere and nothing more happens. I only need the first match, assuming an image lives in at most one logical page, which I should confirm. I'm not touching Do's renumbering after removal. It still runs only on the local elementCollection, and I need to check whether it should cover the real owner instead.

Tests should cover several cases. A stale or too-large EditObjectIndex should make Do and Undo return without throwing. Deleting through the EditObjectCollention path should leave the image in no LogicalPage.ObjectCollection on the page. Deleting through the OwnerLogicalPage path should behave as before.